Loading settings from Parameter.cfg fails if another program already has the file open for reading, for example a viewer or a second copy of the tool. Loading only needs to read the file, so it should work alongside other readers. The file should also be let go as soon as it has been read, so that a settings file that is bad or rejected does not leave it held open. Users should be able to load their saved configuration whenever it can be read.

The load routine opens gHCConfigFile with FileMode.Open and no access argument. That asks for read-write access, even though the method only reads. If another process holds the file open with a share mode that allows reading only, such as a plain File.OpenRead, the open call fails before anything is loaded. Closing is also spread out. The stream is closed in the device-type mismatch branch, in the protocol-version mismatch branch, and once more at the very end. Any exception thrown in the long parsing body skips all three, and the handle stays open until the garbage collector picks it up.

I'll ask for FileAccess.Read explicitly. The data is taken in one Read into buf, and iSize bounds every later "i < iSize" test, so nothing after that call touches the stream. I can close it right after the Read. That is simpler than wrapping hundreds of lines of parsing in a using block or try/finally, and it covers every path after the Read: the empty-file case where iSize is 0, the wrong 'M','M','S' header, both early returns that show a message box, and any exception while parsing. The separate Close calls then become redundant and go away, and the comments that describe them need updating.

The load path in the sibling form opens the file the same way, so it needs the same read-only access. The regression test should save a configuration, keep Parameter.cfg open with File.OpenRead, and click the load button while it is held. It should then check that no message box appears and that the fields, such as the country and MMSC, are filled from the file.